Stepping the selection up or down in the row list outside the key handler lands on rows that cannot be selected, while the arrow keys skip past them. Both should behave the same way, so that unselectable rows are passed over. The control also leaks GDI resources: the image attributes used to draw the cursor are never released, either when the cursor bitmap is rebuilt or when buffers are cleaned up. Finally, resizing the control does not raise the normal resize notification, so anything listening for it never hears about it.

The method that moves the selection by one row takes GetSelectedIndex() plus or minus one, calls SetSelectedIndex on it and then EnsureVisible with SelectionType.ByKeyboard. It never checks IsSelectable, so it can select a row that the key handler would skip. My fix is to keep stepping in the same direction while the row at the candidate index is not selectable. I stop before running off the list: going down I only advance while the next index is still less than GetRowCount(), and going up I only step back while the index is above zero. The index therefore always stays valid. At either end it can still settle on the boundary row, whatever that row's state. I keep the loop inline instead of adding a shared helper so the change stays small. The key handler probably holds similar logic that I could reuse, but I still need to look at it.

In the cursor drawing code, cursorAttributes gets a new ImageAttributes every time cursorBitmap is null, and the old instance is simply dropped. I dispose any existing instance before making a new one. The cleanup path that disposes cursorBitmap and backGraphics should also dispose cursorAttributes and set it to null, so a later rebuild starts clean.

OnResize releases the back buffer and calls UpdateLayout, but it never calls base.OnResize(e). That means the Resize event and the base class's layout handling never run. I add the base call after UpdateLayout so that subscribers see the new layout.

Tests should cover several cases. With unselectable rows between selectable ones, a step in either direction should land on the next selectable row. A step should never go out of range. A Resize handler attached to the control should fire on resize.